The operator sync code has several spots that are awkward to read for what they do. These are the null fallback for the configured query server, the two-step calculation of the next poll time, a LINQ query in the incomplete-member logging that builds throwaway pairs only to drop the profile, and a stray doubled semicolon. Please tidy these up with no change in behaviour, so the sync loop is easier to maintain and review.

The class reads the configured server with an explicit ternary that swaps null for an empty string. That is exactly what the null-coalescing operator expresses, so `Server ?? ""` gives the same value more plainly. The next poll time is first set to `DateTime.Now` and then reassigned with `AddTicks(time.Ticks)`. Calling `DateTime.Now.Add(time)` produces the same instant in one expression, and it drops the intermediate state where `_nextPollTime` briefly holds the bare current time.

`LogIncompletes` uses the two-selector form of `SelectMany` to pair each profile with each member. It filters on the member's `Validated` equalling `Validation.Incomplete` and then projects the member back out, so the profile in the pair is never used. The logging already reads `member.ProfileName` from the member itself, as the existing comment notes. Flattening with the single-selector `SelectMany(a => a.Members)` and filtering directly gives the same sequence of members in the same order. I also shorten the comment to match. The catch block in the remove path has a doubled semicolon that I remove. It is harmless, but it is noise.

None of this should alter output, so no callers need to change. A test could feed profiles where some members are `Incomplete` and check that exactly those members are logged, in profile-then-member order, with their own `ProfileName`. It is also worth confirming that a null server still produces the `LDAP://RootDSE` path with no slash, and that the next poll time is now plus the configured interval. That interval is one hour when the configuration read fails.